When choosing a folder, the check that it sits inside the project folder accepts wrong paths. A sibling folder whose name starts with the project folder's name passes, and so does any path that merely contains the project path somewhere. Only real subfolders of the project folder should be accepted.

Right now the validation lowercases folderBrowserDialog1.SelectedPath and checks that it Contains the lowercased specFileInfo.DirectoryName, then rejects an exact match. Contains is a substring test. A selection like "C:\Jobs\ProjectA2" passes when the project is "C:\Jobs\ProjectA", and so does a path with the project path embedded deeper down. After that the lot-file loop runs against a folder that is not actually under the project.

My fix is to require the selection to start with the project directory followed by a path separator. I trim any trailing backslash first, so a drive root like "C:\" does not end up with a doubled separator. I am keeping the case-insensitive comparison and the existing inequality check. The comment should say "inside" the project folder rather than "contain" its path. Tests should cover these cases: a true subfolder is accepted, a prefix-named sibling is rejected, the project folder itself is rejected, and case differences are ignored.